The laser panel shows stale text in three spots. The job's color-rule list doesn't reliably redraw when it is rebuilt from Settings.ColorRules. The progress line keeps its old wording after the manual origin makes the machine READY. When a job finishes, only the job info reads "COMPLETE • HOME" while the progress line does not. These should all match the machine's real state.

Today RefreshJobRuleTextOnly calls _jobRules.RemoveAll() and then adds rows in a loop over Settings.ColorRules, but nothing tells the layout to rebuild afterward. The rows can be queued and never appear. The same pattern is in the other rule-refresh path, which rebuilds both _jobRules and _colorEditor. My fix is to switch to Clear() and call Create() once after the rows are added, in both places. I'd rather fix it this way than swap in a new container per refresh, because the surrounding code keeps these fields and relies on row order matching the ColorRules index.

For the state text, the manual-origin branch already sets _referenceState to Ready and logs READY, but it leaves progressText alone. I'll set it to "READY" there. In the completion branch, _jobInfo gets "COMPLETE • HOME" and _progress gets 100, while _progressState keeps its old text. I'll copy _jobInfo.Text into _progressState. Tests should check that after manual origin the panel shows label "READY" followed by the progress bar. After completion they should check label "COMPLETE • HOME" next to progress 100/100.